The multiplayer test covers a pal joining and sending their nest, food and talk, but it misses several things that players actually see. It never checks that the pal's bird follows a later position update after it first appears. It never checks that the pal's egg appears and then goes away when it hatches. It only checks talk that arrives from the pal, not a line typed in this game. It also never checks that rude words are masked on screen while the raw line goes out unchanged. These paths could break without any test failing.

Right now the multiplayer test against a fake pal sets up the pal's bird and checks its name and its first position, near 20,12,20. It then sends a newnest and waits on NestScript.FindNest. It sends gotfood and checks FoodScript. Then it sends one TALK message, "Pal: Hello", and waits for the game to show "pal: hello". Between the first position and the end, nothing checks the bird again. The egg message type is not tested at all, since the constant list jumps from POO to FOOD. Outgoing talk is never tested, so the masking of rude words has no cover in either direction.

First I'll send the pal's Where to 26,12,20 and wait until the bird is within 0.1 of that point. That proves later updates move the bird, and not only the first spawn. For eggs I'll add EGG = 38 beside the other message codes. Then I'll loop over "newegg" and "hatched" with the same eggid, step, pos and species, and wait each time until EggScript.Find(pPal.Actor) being non-null matches whether the action was "newegg". A loop keeps the two messages in one shape. The second pass checks that the egg is removed, not just that it appeared. I'm assuming EggScript.Find exists and is keyed by the eggid, like NestScript.FindNest is keyed by nestid. That needs a look before I rely on it.

For talk I'll open the talk box with Tab, type "hi arse" plus a newline through Host.Type, and wait for pPal.Got(TALK). The key assertion is that the pal receives "tester: hi arse" untouched, while this game shows "tester: hi ****". That pins down that masking happens at display time on each side, not before sending. Masking before sending would be the other obvious place to do it. It would stop each client from choosing its own filter, so the test fixes the line it goes out as-is. I'll then have the pal send "Pal: Hello arse" and wait for "pal: hello ****", which covers the incoming path too. The lowercase check follows what the existing talk assertion already expects from Game.Shows.

Edge cases: the Tab hold is only one frame. The typed newline has to submit the line, or Got(TALK) will time out, and the Until message says which step stalled. The talk checks come before the Space hold that drives the POO exchange. The typed text must not leave the talk box open and swallow that Space press, so I should confirm Enter closes it. Each new wait goes through Until with a clear label, so a failure says what went missing.